The dome's shift has stations, spare-part stands, an airlock and a crew, but the 3D scene does not yet show them as physical models the player can see and walk among. I want the Generator, Cooling and Hydroponics stations, a stand for each spare part (fuse, mesh filter, seed pack), the airlock and the player's crew model built in the same primitive-shape style as the existing story props. Stations should visibly change status when repaired, and the scene must stay consistent with the layout the game already uses.

The class that builds the story props, probably DomeStoryProps, already has a small toolkit for assembling models from Unity primitives. Group makes an empty parent at a local position. Box, Sphere and Cylinder wrap Shape, which creates a primitive, names it, parents it and sizes it. Cylinder halves the Y scale because Unity's cylinder is 2 units tall, so size.y means the full height. Stick and Leaf stretch a cylinder or a flattened sphere between two points and rotate its Y axis to run from start to end. All of these are private static, so nothing outside that class can use them.

The new world builder needs exactly these shapes. It has to make pedestals, trays, door jambs, cylindrical fuses and filters, and limbs with pivots. I could copy the helpers into the new class, but then the cylinder half-height rule and the point-to-point rotation would live in two places and could drift apart. I could also move them into a separate utility class, but that means moving code and touching every existing call site for no real gain. Changing them from private to internal keeps a single implementation. The new class can then import them with a using static on the props class and call Box or Cylinder directly. The bodies stay exactly the same; only the access level changes, and internal keeps them inside the assembly.

The edge cases are the existing conventions, which callers now depend on. A Cylinder of height 0.3 gets a Y scale of 0.15. Leaf always has a thickness of 0.063. Stick and Leaf give a zero-length stem if start equals end, so callers must avoid that. The material-painting code in this class stays as it is; the new builder appears to make its own materials.

Beyond this, the new builder itself has to exist, and the game probably needs to create it and drive its per-frame updates, which I still need to wire up. A test should dump the scene hierarchy and check that the station, stand and airlock objects appear at their layout sites. It should check that a fuse cylinder ends up at the expected world height, and that the existing story props look the same as before.